The music-off setup steps (wait, open settings, pass the parental lock, turn music_enabled off, resume, wait) are typed out separately in the menu music test and in the reset/back-key test. We want one shared definition so the two scenarios cannot drift apart when the flow changes.

Today the music test passes the full step list inline to Play.Run: the seven music-off steps, then the matching steps that turn music back on. The reset test elsewhere builds its own local musicOff array with the same seven strings and concatenates it with GameEnd.HealEveryAnimal(). If the settings flow changes, for example a different lock answer or an extra wait, only one copy might get updated, and the tests would then check different states without anyone noticing.

I'll put the sequence in MenuTests as a public static readonly string array, MusicOff, with a short summary comment. The music test will pass it as the first argument to Play.Run and give the music-on steps after it. The reset test uses Play.Run with an array followed by more steps, so that form probably exists already. The reset test will reference MenuTests.MusicOff in place of its local copy.

A static readonly array can still have its elements changed. That is acceptable because callers only read it, and Concat builds a new sequence. The assertions in both tests stay exactly as they are, so the expected output lines continue to check that nothing changes in behaviour.